In the "do target trick N times" skill challenge, reaching the target count for one slot can mark a different skill challenge as completed. The completion that gets recorded follows whichever challenge slot is currently being evaluated, not the slot whose counter actually hit its target. Each slot (1–4) should complete only when its own counter reaches its own target, and a target of 0 should never count.

Under `doTargetTrickNumTimes` there are four checks. Each compares `numTimesTargetTrickNCompleted` against `currentChallenge.skillChallengeN._9_targetTrickNumTimes` and requires that target to be greater than 0. Every one of them then calls `SetSkillChallengeCompleted(skillChallengeNum)`. The existing comment even says so: a block completes `skillChallengeNum`, not the challenge whose counter it checked. So if slot 2's counter crosses its target while `skillChallengeNum` refers to slot 1, slot 1 gets marked done and slot 2 does not. I fix this by passing the literal slot index 1, 2, 3 or 4 in each block, because each block already knows which slot it tests. I keep the "> 0" guard and its comment, and drop the sentence describing the old behaviour. I don't restructure this into a loop. The four fields are separately named, and keeping the change minimal avoids disturbing the other challenge types above.

Something probably still calls this with `skillChallengeNum` set per slot. With literal indices, one call can now complete several slots at once, which I think is correct. A test should do a target trick until only slot 2's count is met, then assert that slot 2's saved `_skillChallenge2` pref is set and slot 1's is not. It should also check that a slot with target 0 stays incomplete.